The SRS setting service returns a tuple whose boolean is named `identifyNull`, which does not say what it means. Callers cannot tell from the name whether the flag means a record was missing or one was just created. The name should make the meaning clear and match the repository it wraps.

`SrsSettingLocalService.GetNoTrackAsync` and `GetAsync` just forward to `_repo` and return `(SrsSetting setting, bool identifyNull)`. The name `identifyNull` is unclear. My reading is that the repository creates a default setting when none exists for the user and reports that through the flag, so `insertedNow` describes it better. Related files are already being renamed in the same way: quiz and grammar tuples now use names that match their repositories (`StemHtml`, `Snippet`, `Note` and so on). Tuple element names are not part of the runtime type, so the rename is only at compile time and behaviour does not change.

I rename the element on both methods rather than dropping the names. I keep the service as a thin pass-through. The interface `ISrsSettingLocalService`, and probably the repository, need the same name so the declarations agree. Callers that read `.identifyNull` or deconstruct by that name need updating. A test should check that the flag is true on a user's first fetch and false on the next one.